The item network's cache of available quantities goes wrong in a few ways. When items are pulled and the item has no cache entry yet, the amount is silently dropped. numberAvailableInSystems reads the dictionary while other threads may be changing it. After an exception during an update, the network stays flagged as "updating", so later updates may be skipped. Counts should stay accurate and updates should recover after an error.

In the branch that adjusts _itemsInSystem after taking items, the code adds neededQuantity - quantityLeft only when the item already has an entry. If it has none, nothing is recorded, so the cache drifts from what the storages actually hold. I will set the entry to that amount when the key is missing. numberAvailableInSystems reads with ContainsKey and then the indexer, with no lock, while other code mutates the same dictionary. Wrapping both calls in lock (systemAccessLock) removes the race between the check and the read, and it keeps the doc comment accurate. I am not switching to TryGetValue without a lock, because that alone would not make concurrent access to a plain Dictionary sound.

The three catch blocks release their monitors on connectedModules, _connectedStorage and _itemsInSystem when valueTaken is true, but they never clear `updating`. Callers that check the flag therefore probably skip every later update. In each catch I will reset `updating = false` under systemAccessLock before Monitor.Exit, only on the valueTaken path, which matches how the success path probably clears it. I still need to check that taking systemAccessLock while holding those monitors cannot deadlock against other lock orders. Tests should pull an item that has no cache entry and confirm the count, and force an exception in each update to confirm that the next update runs.